The due-account age report handler calls the shared paged-list query so that the variable named `records` appears to receive the page count and `pageCount` the record count. The same swap recurs in other report and query handlers. The local names should match the values they actually hold, so that any future use of these totals gets the right number.

Today the handler declares `records` and `pageCount` and passes them as `out records, out pageCount` to `BaseGetData.GetList`, ahead of the where clause, page, rows, sort columns and table name. The output-parameter order of `GetList` is probably page count first and total count second, so each local receives the other's value. That causes no visible fault right now because this method only returns `JSONHelper.ToEasyUiGrid(ds)`. The mix-up is waiting for the first person who reads `records` expecting a row total. I still need to confirm the parameter order in the `GetList` signature before relying on it.

I could rename the variables instead, but the names are the meaningful part. Swapping the argument order to `out pageCount, out records`, and reordering the declaration to match, keeps them honest. The same correction applies to the sibling handlers (DuePaidReport, the advertising queries, and the balance and waiver searches), so every call site reads consistently. The query itself, the sort by `IID,[楼栋],LEN([账龄]),[账龄]` and the grid output stay the same. A useful test checks that after a paged `GetList` call, the count variable equals the total matching rows and the page variable equals the page total for a known dataset.